In ParkController, the dictionary that caches loaded park prefabs is named frameResourceDict, yet it holds the models loaded from the playground resource path, not frames. The misleading name confuses readers. Rename it so it describes what it caches, with no change in behavior.

ParkController keeps a private Dictionary<Park, UnityEngine.Object> that is created in the private constructor. In the loading method, this dictionary is checked by id. If the id is already there, the cached object is returned. If not, the object is loaded with Resources.Load using playgroundDir formatted with the id, added to the dictionary, and returned. Nothing in this code works with frames. The cache holds park models, so frameResourceDict is a misleading name, probably left over from copying or an earlier idea. I'm renaming it to modelResourceDict, since that matches what Resources.Load returns here.

This is a purely local rename. The field is private, so the other places to update are the constructor initialization and the three uses in the load method: ContainsKey, the indexer, and Add. Other members of the class could still reference the old name, so I should search the whole file to catch them. The logic stays exactly the same. A test only needs to confirm that the class compiles and that a second load of the same id returns the same cached object.